The game director script that drives note spawning and judging is hard to read and maintain. Access modifiers sit on their own lines ahead of comments, so declarations like the note list and a note's motion data read as if they had no modifier. Generic collection types are fully qualified everywhere. Several locals and fields have meaningless names, one with a typo, and there are redundant casts and array calls that do nothing. I want the script tidied so it reads clearly, with gameplay, timing, autoplay and chart loading behaving exactly as they do now.

Right now `notesList` in GameDirector and `motionProperty` in Note are declared with `public` on one line, followed by a Japanese comment, with the type and name on the next line. It compiles, but a reader scanning for the declaration sees a bare type and assumes the member is private. I'll put the comment above each declaration and keep `public` on the declaration line. Both members must stay public, because other components such as NoteController probably read them.

Every list is written as `System.Collections.Generic.List<...>`, and the sound effect players are built as `System.Media.SoundPlayer`. I'll switch these to the short names `List` and `SoundPlayer`. That only works if the file already has `using` directives for System.Collections.Generic and System.Media. I need to confirm those are at the top before relying on them. The `Max()` call on `noteCounter` already implies System.Linq is imported, so the usings section is probably well stocked, but I still need to check it.

Next are the names. In `Instantiate_Note`, `arakawa` is the chosen prefab and `hamasan` is the spawned instance. These names say nothing, so they become `prefab` and `noteObject`. The fallback stays as it is: when a type has no prefab for its row, the method still creates an empty GameObject, so every note gets an instance to activate. In Start, `mitt` is the amount the clock is pushed back when the first note would already need launching. It becomes `shift`. The field `noteCouonter2`, which is misspelled and vague, counts notes whose judge time has passed and drives the autoplay click. It becomes `passedNoteCount`. All of these are private or local, so the renames cannot reach other scripts. The field is referenced only in Update, and I'll rename each use there.

The casts are noise. In the interpolation, `(float)n * lastmp2` gets the same result without the cast, because an int converts implicitly to float for Vector3's scalar operator. The division by `n+1` already relies on that conversion. In the offset branch, `(float)offset < 0` and `- (double)offset` become plain `offset`, because the subtraction from `AudioSettings.dspTime` widens to double anyway. There is one edge to check: if `offset` is a double, then dropping the float cast could in theory change the comparison for a negative value too small to survive as a float. Charts won't hold offsets that small, so this is probably moot, but I'll check the field's type. The `noteCounter.Initialize()` and `nextNotes.Initialize()` calls do nothing useful. Array.Initialize does nothing for an int array or a reference-type array, and both arrays are reassigned on the very next line, so removing the calls changes nothing.

I'm keeping this strictly to cosmetic changes. The comments mention things that look odd: gap-filling interpolation that isn't linear, and `passedNoteCount` advancing at most one note per frame. It's tempting to fix those while I'm here, but doing that would change gameplay timing and visuals and belongs in a separate change.

Existing behavior has to hold. Loading a chart should produce the same `notes` grid and launch times. Negative and non-negative offsets should set `initialNoteTime` as before, including the push-back that has the first note launch one second from now when it would already need launching. Autoplay should click once per passed note, in chart order. Each note type should spawn the same prefab, inactive, with NoteController and LongNoteController fields filled in the same way. A quick play-through of a chart in autoplay, compared before and after, plus a compile check on the usings, should cover it.